Evaluating a technology exchange diplomatic term can crash with a null reference when the term's technology definition, or that technology's stage, is missing. The exchange cost and condition evaluation should still complete instead of throwing, so diplomacy keeps working for such technologies.

Right now the interpreter context for DiplomaticTermTechnologyExchange registers "TechnologyDefinitionStageNumber" by reading this.TechnologyDefinition.TechnologyStage.StageNumber with no checks. If TechnologyDefinition is null, which is probably possible while a term is still being built or deserialized, or if the definition has no TechnologyStage, this throws before the try block that follows is reached. The whole evaluation then fails instead of producing a value.

I want to keep the fix small and local. I'll guard both links in the chain and fall back to stage 1 when either is null, which treats an unknown stage as the lowest stage. Skipping the registration is the other option, but it would leave formulas that reference that variable with an unresolved name, so a default is better. The other registrations stay as they are. A test should build the term with a null TechnologyDefinition and then with a definition whose stage is null, and check that evaluation completes with the stage number seen as 1. It should also check that a normal technology still reports its real stage number.